The box properties on layout areas have names that hide what they mean. The IArea member called `Bounds` reads like the outer extent of an area. In practice it is the range used for clipping, and the code reads its main and cross extents and starts and ends from it. The margin-box property has a similar problem. Code that works with rotated and floating areas should use names that say which box each value comes from. Layout results must stay exactly the same, and every caller in the indexing and rotation code must be moved to the clearer names.

In this file, the rotated-area handling reads `((IArea) this.rotatedArea).Bounds` in several places. It uses `MainExtent` and `CrossExtent` to fill `offsets.FinalArea.End` and `CrossEnd` when the size peaks are NaN. It uses `CrossExtent` to advance `state.Current.Add` on the inline path. It also compares the main extent against `box.CrossExtent` when choosing before and after edges. Separately, two path-walking routines collect ancestors and then seed a `FlowBox` from `area.Bounds` before walking the path from the last entry down to zero. All of these treat the value as the area's clip range, so the old name misleads anyone reading the edge and offset arithmetic.

The interface member is being renamed to `ClipRange`, and the margin box to `FlowRange`, across the layout code. This file has to follow, or it probably won't compile. I prefer a hard rename to an alias. Keeping `Bounds` as a forwarding property would leave two names for one box, and new code could keep picking the vague one. With a breaking rename, the compiler finds every call site for me. I'll keep the explicit `(IArea)` casts as they are. They probably exist because the member is implemented explicitly, and changing that is outside this work.

Edge cases are mostly about not changing meaning. Every substitution has to be a pure name swap, with no move to a different box. That matters most in the comparison `box.CrossExtent != ... .MainExtent` and in the NaN-peak fallbacks, where `Start` and `CrossStart` are subtracted from the extents. I also need to check that no other type used here has its own `Bounds` member that could be swept into the rename by mistake. Other call sites need the same treatment. These include the column layout code that reads `CrossStart` and `CrossEnd` for before/after shifts, the flow rules that read `OuterArea`, the region constructor, and the floater and iterator code that uses the margin box.

For verification, the project must build with the old names gone. The layout output for documents with rotated containers, floats, and display-align shifts should match the output from before the rename. A regression comparison of rendered positions pins that down best, since this work is meant to change nothing observable.